On Android, the DataGrid crashes with a null reference error when a cell's appearance is refreshed and the CustomCellStyle handling produces no custom style for that row. A missing custom style should simply mean the column's own cell style is used unchanged for the editor serving that row, whether it is an ordinary row or the auto-filter row.

UpdateAppearance asks dataGridView.RaiseCustomCellStyle for a style for the row and column, takes the column's actual cell style from GetActualCellStyle, and then copies six properties from the custom result onto it: BackgroundColor, FontColor, FontSize, FontFamily, FontAttributes and TextDecorations. It never checks whether RaiseCustomCellStyle returned null. It probably returns null when no handler is attached or the handler sets nothing, so the copy throws. Only after that does the method find the row handle and pass the merged style to the editor, for example the autoFilterEditor on AutoFilterRowHandle.

The fix is a null guard around the whole property copy, so the column style goes through unchanged when there is no custom style. I could instead make RaiseCustomCellStyle always return an object, but then an empty style would overwrite the column's colors and fonts with default values, which is wrong. The guard keeps the fix inside this method. I also update the doc comment to state the null behavior. Tests should cover a null custom style on a normal row and on the auto-filter row: both should receive the column's style without an exception. A non-null custom style should still override all six properties.